The alter-index option enum is broken in two ways. First, it does not build against the runtime the rest of the parser uses: its base type and the hide-from-Java attribute on its option properties do not match what the other enum classes use. Second, the extra option names that callers rely on are left out of values(), so code that walks all the options, or matches on ordinal order, never sees them. I want the class to compile, and values() to return every name it exposes in ordinal order, with no gaps or nulls, matching the other enums.

EAlterIndexOption is a hand-built enum. It defines a nested __Enum with sixteen options, from unknown through alterAllIndexes. Each option is a public static read-only property over an internal static field, and each field is built with its __Enum value as the ordinal. An array backs values(), and its comment says its order must match those ordinals. valueOf goes through java.lang.Enum.valueOf with typeof(EAlterIndexOption). A note at the top of the class says it also carries names that callers use but that the enum does not otherwise declare, and that these take the ordinals after its own. Those are the members jmy through jnn. Their names are unclear, but they are part of the class's public surface.

There are two problems. The class derives from java.lang.Enum<EAlterIndexOption> and marks its getters with java.attr.HideFromJava. The other enum classes probably use the plain java.lang.Enum base and the IKVM.Attributes.HideFromJava attribute. They refer to it as IKVM.Attributes, and some write global::IKVM.Attributes. I'll align this class with them so it resolves. The second problem is that _values lists only the sixteen declared options, so values() silently leaves out the sixteen extras. Anything that iterates values(), or indexes it by ordinal, comes up short.

To fix the second problem I'll leave the existing array literal alone. Instead I'll add a static constructor that replaces _values with the result of gudusoft.gsqlparser.EnumExtras.append(_values, jmy, …, jnn). I could edit the array literal directly, but initialization order decides against it. In C#, static field initializers run in textual order before the static constructor body. The extras are probably declared somewhere other than just above the array. If they sit after it, listing them inside the literal would put nulls into it. Appending in the static constructor runs after every initializer. It also keeps the declared options in their original positions, with the extras following in the order given. That is the same pattern I'm applying to ETriggerActionTime, ELimitRowType, EReclaimChoice and the other enums, so the approach stays uniform.

The ordinals need care. The note says the extras take the ordinals after the declared ones. So the order of the arguments to append must match how jmy…jnn were numbered, or values()[i].ordinal() will drift from i. I still need to check how those sixteen are built and confirm their ordinals run 16 to 31 in this exact order. I also need to check that EnumExtras.append returns a fresh array of the right element type rather than an object[], since _values is typed as EAlterIndexOption[]. Whether valueOf finds the extras depends on how java.lang.Enum.valueOf resolves names. That still needs a look, because it may reflect over members rather than read values().

Beyond this file, every enum sharing the pattern gets the same treatment. That includes the non-generic base where needed, the attribute namespace, and an append of its extras at the end of its static initialization. This applies even to classes such as ELimitRowType and EReclaimChoice, which had no static constructor before. EnumExtras itself has to exist and be reachable from all those namespaces.

A test should load the class and assert several things. values() should have 32 entries, none null. Each entry's ordinal should equal its index. The first sixteen should still be unknown through alterAllIndexes in their original order. Each extra such as jmy and jnn should appear in values(). valueOf should return the same instance as the property for a declared name, and I should check what it does for an extra name.